The step that converts standard API gravity to the observed temperature has its own copy of the product-type switch and the out-of-range check for the volume correction factor. That copy can drift from the shared VCF-from-API-gravity logic. I want this path to use the shared logic so every caller gets the same tables, errors and flagging.

When toTemp is not 60, the conversion currently switches on PrType to call Table6a, Table6b or Table6d. It seeds vcfFlag with m_FailFlag, so an unmatched product type falls through as a failure. It throws the "Calc.API.VcfOutOfRange" error when the flag equals m_FailFlag, and sets iFlag to 1 when the flag is 1. This is the same dispatch needed wherever a VCF is derived from API gravity. Keeping a private copy here invites drift in table choice or error handling. I plan to call VolumeCorrectionFactorUsingAPIGravity, which takes PrType, gravity and temperature, returns vcfc and vcfp, and reports the cautionary flag as a bool. The gravity formula and rounding stay as they are. The iFlag assignment will depend on that bool.

I still need to check that the helper matches the inline behaviour exactly. It must pick the same table for each product type. It must throw the same localized out-of-range error on m_FailFlag. It must also treat an unknown product type as a failure instead of silently returning a factor of 1. Tests should pin the rounded result for each of the three product types at a temperature other than 60. They should also confirm that the out-of-range exception still surfaces, that iFlag becomes 1 exactly when the table signals the flag-1 case, and that toTemp of 60 skips correction.